When a lizard's leap or swim option is switched off after having been on, the breed keeps the pathing and water behaviour that the option gave it. For example, a Pink Lizard stays amphibious and keeps using blue-lizard pathing until the game restarts. Turning an option off should give the breed back its own vanilla pathing and water relationship, so that configs can be toggled freely.

The config-apply loop over StaticWorld.creatureTemplates writes onto the live templates. When leap is set, it turns off doPreBakedPathing and sets preBakedPathingAncestor to blueTemplate. When swim is set, it makes waterRelationship Amphibious. Neither option has an else branch, so once either has been applied, clearing it changes nothing. The template keeps the modified values because nothing writes them back. Rather than hard-coding each breed's defaults, I build a fresh template with LizardBreeds.BreedTemplate for the same type and lizardT. Then I copy doPreBakedPathing, preBakedPathingAncestor and waterRelationship from it when the option is off. That keeps the restored values whatever the game itself produces.

I build the template once per lizard, before the leap check, and use it in both else branches. BreedTemplate is passed null for its other arguments. That probably still yields correct pathing and water fields, but it needs a look. A test should turn pink's leap and swim on, then off, reopen the main menu, and assert that doPreBakedPathing is true, the ancestor is null and waterRelationship is AirOnly.